The legacy Exchange API code refers to enum members under names that no longer match the generated interop definitions. The unified messaging code uses lowercase names for the AllowUMCallsFromNonUsersFlag values, and the MAPI rich text format code uses an outdated "use ADSI default" member. The project should build again against the current enum definitions, and the unified messaging and rich text behavior should stay exactly as it is now.

The unified messaging feature reader sets AllowUMCallsFromNonUsersFlag to the search-enabled value by default. It switches to none only when msExchUMListInDirectorySearch is present and equal to 0, so a missing value still means enabled. The code names these members in lowercase: adm_exchange_allowumcallsfromnonusersflag_searchenabled and adm_exchange_allowumcallsfromnonusersflag_none. The enum type ADM_EXCHANGE_ALLOWUMCALLSFROMNONUSERSFLAG_ENUM is uppercase, and so are the members in related code, for example ADM_EXCHANGE_USEMAPIRICHTEXTFORMATTYPE_ENUM. The members are probably now defined in uppercase, so I switch these references to the uppercase spellings. In the rich text setter, the member that maps to clearing mAPIRecipient is now ADM_EXCHANGE_USEMAPIRICHTEXTFORMATTYPE_USEDEFAULTSETTINGS, not USEADSIDEFAULT.

This is a pure rename. I keep the conditions and assignments as they are instead of adding aliases or casting numeric values, because casts would hide later mismatches. Other files in this area may still use the old spellings, so I need to search the project for both old names and fix every reference. A test should pin down three cases. With the attribute missing, the flag should be search-enabled. With it set to 0, the flag should be none. With any other value, the flag should be search-enabled. A test should also check that the default-settings case still writes null to mAPIRecipient.